Requests for files whose names contain spaces or non-ASCII characters fail. Browsers send those paths percent-encoded (for example "%20" for a space, and UTF-8 bytes for other characters), and the server keeps the raw form in request.URL, so the path matches nothing. The path should arrive decoded, with the query string left exactly as sent.

Today the request-line parser splits on spaces and copies the second part, or "/" when there is none, straight into request.URL. That value is still percent-encoded. Anything that maps the URL to a file or route therefore sees "my%20file.txt" where the name on disk is "my file.txt", and non-ASCII names fail the same way. I will split at the first '?' and run Uri.UnescapeDataString on the path part only. Decoding the whole URL would turn an encoded "&" or "=" in a query value into a real separator, and callers probably parse the query themselves. The header comment on the request class describes URL as "path and query as sent", so it needs to change to match.

The edge cases are a URL with no '?', a '?' at the very end, and a URL that is only "/". UnescapeDataString treats "+" as a literal plus, which is correct for paths. A test should request a path with "%20" and a UTF-8-encoded name, check that the decoded path is found, and check that an encoded query value reaches the handler still encoded.